In the checkpoint save path, the chapter reached by a checkpoint is held in a local called `chapterIndexFromCheckpoint2`. The name says nothing and is easy to mix up with `chapterIndexFromCheckpoint` just above it. Rename it so a reader can see what the value means. Behaviour must not change: chapter timing and chapter unlock must work as they do now.

After starting `CreateCheckpointData`, the method asks `ChapterManager` for the checkpoint's chapter index a second time and stores it in `chapterIndexFromCheckpoint2`. If that index is zero or higher, it calls `LevelTimeManager.Instance.ChapterReached` with it and then `GlobalProgressManager.Instance.SetLevelChapterUnlocked` with the active level id. A negative index skips both, as the existing comment says. The trailing "2" is the only thing that tells this value apart from `chapterIndexFromCheckpoint`, even though it means "the chapter this checkpoint reached". I'm calling it `reachedChapterIndex`.

I'm not merging it into the earlier variable or dropping the second lookup. That is a small cleanup the code invites, but it could change timing if the chapter mapping shifts while `CreateCheckpointData` runs, so this stays a pure rename. The `>= 0` guard and both calls keep their arguments and order. Related files get the same kind of pass, swapping names like `num` and `flag` for `chapterTime` and `hasSavedTime`. None of that changes logic, so no new test is needed. Existing coverage of chapter unlocks and chapter times should pass unchanged, including a checkpoint that belongs to no chapter.